When someone types a lane value into the left or right lane grid and the norm rejects it, the cell should go back to the value it held before the edit. Today that earlier value is not captured reliably, so a rejected entry can leave the grid out of step with the norm.

The handlers dati_ColumnSxChanged and dati_ColumnDxChanged run after the cell already holds the new value. At that point e.Row[e.Column] can only give the typed value, not the one to put back. Relying on DataRow versions looks tempting, but I think it is fragile while the DataGrid has the row in edit. ColumnChanging fires before the write, so reading e.Row[e.Column] there still gives the old value. I'll add a small handler to each table's ColumnChanging that stores it as a string in _valorePrecedente, beside the existing ColumnChanged subscriptions.

The handler saves only when _controllaValore is set. The restore itself writes to the cell and raises ColumnChanging again. I assume the Changed handlers clear that flag while they write the value back; otherwise the rejected value would overwrite what was saved. That needs checking. A DBNull cell becomes an empty string, which is probably acceptable. A test should open the dialog, enter a rejected value in a lane row, and check that the cell shows its earlier value again (for example "3.750"). A second check: an accepted edit keeps the new value.